The preview interop for Outlook messages does not build. The message, attachment and property code already refers to an attachment interface, a structured-storage interface with its open flags, and a property-type value, but none of them is declared, so nothing that depends on the preview layer compiles. I want these declared so that the message preview and its interop tests build. Unicode string properties should then read back as text, and other property types should not.

The interop file already declares STREAM_SEEK, the packed property structures and the message interface. Its OpenAttach method hands back an out IAttach, and the property value structure has a public propType field of type PropType at offset 0, laid over ulPropTag. Neither type exists yet. Other code probably also needs IStorage and the STGM, STGTY and LOCKTYPE values for opening storages and streams, so I still need to check each caller. I will declare IAttach as a COM import deriving from IMAPIProp under the MAPI attachment GUID, 00020308-0000-0000-C000-000000000046. I will declare IStorage under 0000000B-0000-0000-C000-000000000046 with an empty body. As long as no caller invokes its methods, it only travels as an opaque COM pointer, and an empty interface avoids declaring a full vtable that could get out of order. I must confirm that nothing calls into it.

The key detail is PropType's width. If I give it a ushort base, a field at offset 0 reads just the low 16 bits of the tag on a little-endian machine, which is where MAPI keeps the type, so the comment on that field needs to say so. With an int base the enum would compare the whole tag and never equal PT_UNICODE (0x001F). STGM must be a Flags enum. STGM_DIRECT and STGM_READ are both 0, which is legal but means neither can be tested with HasFlag. A test should build a property value with tag 0x0037001F and check that AsObject returns the string. It should then rewrite the tag to 0x0E080003 and check that AsObject is null.